Tag by Filter breaks or misbehaves in several ordinary situations. Opened from a section or another view with no matching current view, the dialog can fail while building its view list, and tagging with a non-plan view hands on a null view. Choosing "Type parameter" on a room fails because rooms have no type. A numeric rule ignores the number the user types and compares against the picked element's own value. A blank text value is not treated as empty text. Each case should behave predictably, and tests should cover them.

The view model preselects the current view by comparing each entry's Id with tagbyfilter.currentView.Id. When there is no current view, that dereference throws before the dialog can open. It should just leave ViewEntry null. StartTagging then casts viewEntry to ViewPlan and passes it on even when the cast gives null. The safer reading is that with no plan view chosen, nothing gets tagged, so it should return early instead of asking TagElementsByFilter to handle a null view. For the type-parameter list, the filter looks up the element's type with GetElement(typeid) as ElementType and then reads eltype.Parameters. A room has no type, so eltype is null. An empty parameter list is the honest result there, better than an exception.

The numeric filter is the real functional bug. applyNumericFilter builds FilterDoubleRule and FilterIntegerRule from parameter.AsDouble() and parameter.AsInteger(), so whatever the user types in FilterValue is ignored. I want to parse FilterValue instead. Doubles should go through UnitFormatUtils.TryParse with the document's units and the parameter's UnitType, so "10" means ten display units and not internal feet. Integers should use int.TryParse. If the text does not parse, I fall back to the parameter's own value. That keeps the old behaviour as a default rather than failing, since FilterValue is prefilled from the selected element anyway. In the string path, FilterValue can be null when the parameter has no value, so I pass FilterValue ?? "" to FilterStringRule and a blank value filters as empty text.

The CategoriesSelectedValue setter calls UpdateTags(CategoriesSelectedValue.TagType) directly. That ignores which tag mode is active, so a category change can load the wrong list. Reassigning TagMode = tagMode makes one code path reload Tags for the current mode. Probably only the by-category mode still reads TagType, and I'll update the doc comment to say so. The notification order stays the same: listeners still see the new category before Tags is refreshed.

The tests should pin each case. Make a section the active view, open the dialog, and assert ViewEntry is null and Tag returns no tags. For a room, select "Type parameter" and assert FilterParameters is empty. The length rule should use "10" as the threshold, keep the inverse case, then with inverse off and value "20" expect only the curved wall. A window whose Comments parameter holds null must still get tagged, and with no window tag types the tag keeps the default, so GetTypeId is null.